On the lucky wheel, a player can press spin twice in quick succession and start a second spin before the first one is marked as running. Once a spin begins, further presses should be ignored until it is reset, so one spin cannot be doubled or garbled.

Right now the `spinning` flag is only set partway through the rotate routine, after `SelectTheNextReward()` and after the wait to connect the wheel. It is set alongside the analytics call and the `UseSpinNumber` increment, just before the timed rotation loop starts. The existing comment says this outright: the flag is not set in PressSpin, so a second press in that window is not blocked, and only ResetSpining clears it. That gap is the bug. A second press can pick a new reward and start another coroutine.

I'll set `spinning = true` as the very first statement of `StartRotateTheWheel`, before the reward is selected. I'll leave the later assignment where it is, since setting it twice does no harm, and rewrite the comment to match. Setting it in PressSpin itself would also work. But the coroutine start is where the spin really begins, and I still need to check that PressSpin's guard reads this flag. A test should press twice within the connect wait and assert that only one reward is selected and that `UseSpinNumber` goes up once.